The ServiceSite navigation properties on our business objects return the full ServiceSite entity, but for lookups callers want the lighter list form of a service site, as UserGroup already uses ListUserGroup. Make the related service site come back as that list type everywhere.

Right now this class exposes ServiceSite through GetRelatedObject<ServiceSite>("ServiceSiteUid"), so reading the property loads the full ServiceSite entity. The UserGroup property next to it already returns ListUserGroup. I want ServiceSite to follow that pattern and return ListServiceSite. The key stays ServiceSiteUid, and the setter still goes through SetRelatedObject with that same key, so only the type changes. I'm changing the type rather than adding a second property next to the old one, because keeping both would leave two ways to reach the same relation.

The same switch applies to the other business objects that carry ServiceSite, and to Calendar on the appointment-like object. Provider's eRx helpers already have overloads for ListServiceSite, so callers that pass the new property value still compile. Any code that assigns a full ServiceSite to these properties, or reads members that only the full entity has, will break and still needs a look. A test should check that the property resolves a ListServiceSite matching ServiceSiteUid, and that setting it updates the uid.